When a judge reports a failure after one of its members has already reported one, the failure message can name the wrong thing. A parent keeps the child's longer detail path, such as Size/Width, and the child's target. The next member's path is then built on top of it, and the parent's own failures still carry the child's path and target. Every failure should name exactly the judge and member path that failed, whatever was reported before it.

Right now, binding a member judge builds the child's path by copying this.FailedInfo.DetailNames and appending the member name. Each child failure is then copied into the parent and raised again so that it bubbles up to the root. The trouble is that FailedInfo is shared state that a child report overwrites. After any child failure, the parent's DetailNames holds the child's path, not its own. This happens easily, because IsNull reports for every non-null child. So the next child bound gets a prefix that is too long. And when the parent fails on its own, it only sets ExpectedMessage, leaving the child's target name, object and path in place.

I want each judge to hold its own path apart from FailedInfo, in a private list that is filled once when the judge is bound. A child's path is built from the parent's list plus the member name, and that list is also copied into the child's FailedInfo.DetailNames. For its own failure, the judge builds a fresh JudgementFailedInfo from its TargetName, TargetObject, message and own path, and applies it. Trying to undo the child's changes in place would be fragile, because several children can report in turn. A root judge's list stays empty.

Tests should cover three things. A nested failure should show the full path, for example Size then Width on a bitmap judge. A second member read after a failure should get only its own path. The parent's own failure after a child failure should carry no child path or target.